When I add a plane mate to an assembly, the mate always gets SolidWorks' default name, such as Distance1. I want to give it a meaningful name instead, like Gap4, that is still there after the assembly is saved and reopened. That way scripts and people can find a mate by its name.

Right now the shared mate-creation path calls AddMate5, throws an InvalidOperationException if that fails, and returns the mate with whatever name SolidWorks gave it. Callers can't choose the name. The fix is small. After the mate is created, cast it to Feature and set its Name, but only when the caller passed a name that isn't null or whitespace. With no name, the default stays, so existing callers such as AddConcentricMate keep getting Concentric1. I probably still need to add an optional name parameter, here called mateName, to AddPlaneMate and pass it down to this path. I'd rather set the name right after creation than look the feature up again afterwards.

The test should prove that the name lasts beyond the in-memory feature. Naming the distance mate Gap4, saving, reopening in a second connection and running InspectMates should show Gap4:MateDistance:1. It should also show the unnamed concentric mate still listed as Concentric1, in the same order as before.